Messages and push notifications sent from the app can be lost without anyone knowing. The Service Bus send reports success even when the post throws or the bus answers with an error status. The hub sends treat any HTTP error as success. A toast with a quote or backslash breaks the Android JSON payload. Debug messages whose settings were never saved go to whatever namespace happens to be set, not the debug bus. Every method should return false on any failure or refusal, and debug traffic should always reach the debug bus.

Right now the Service Bus send always returns true. Its comment says so, and both catch blocks are empty. The response from PostAsync is read into a string and never checked, so a 401 or 500 from the bus looks the same as a delivered message. The four hub sends in SendRawNotificationAsync test `response == null` after SendAsync. SendAsync never returns null, so errFlag can only be set by an exception. SendToHubAsync reads the response and then falls through to `return true`. Callers have no way to tell that a message was lost.

The fix is to make every path report what happened. In the Service Bus send, a non-success status returns false, and so do both catch blocks. I keep `return true` at the end for the case where SendSwitch is false. A deliberately skipped debug message is not a failure, and I'll say that in the comment. In the hub sends, I replace the null check with `!response.IsSuccessStatusCode`, so errFlag is set the same way an exception sets it. SendToHubAsync returns the status result from inside the try instead of a blanket true. I'll update the doc comments on both public hub methods to say "throws or is refused".

The debug branch has a second bug. serviceNameSpace and connectionString are switched to the debug bus only inside the innermost branch, where both settings exist and DebugSwitch contains "1". When either setting is null, SendSwitch stays true and the message is posted using whatever the fields already held, which is probably the last production namespace used. I'll move both assignments to the top of the `QueueName.Contains("debug")` block. Then every debug queue targets the debug bus, with or without the prefix.

Two things come up while I'm in the HttpClient setup. First, a new HttpClient is created and stored in the field on every send and is never disposed. I'd rather keep one per call and release it at the end with `using var httpClient`. The local shadows the field, and I still need to check whether anything else reads that field. Second, Content-Type is added with TryAddWithoutValidation on DefaultRequestHeaders. Content-Type is a content header, so that call probably never puts it on the request, and the body goes out with StringContent's default type. Setting `data.Headers.ContentType` from the same media type string puts it where it belongs.

For the Android payloads, the toast is concatenated straight into the JSON string literal, in SendRawNotificationAsync and in the payload built for SendRawNotificationPremiumAsync. HttpUtility.JavaScriptStringEncode escapes quotes, backslashes and control characters, and its output is valid inside a JSON string. It is lighter than pulling in a serializer for a single field. It needs `using System.Web`, and I should confirm HttpUtility is available on every target. The Windows raw payload is sent as plain text, so it stays as it is.

The sibling classes with their own CreateServiceBusMSG, including the Android service and the emergency-topic sender, have the same always-true result, shared client field and misplaced Content-Type. They need the same treatment, and their doc comments need to stop claiming an unconditional true. Callers that ignored the boolean should be checked to see whether they now want to react to false. Tests should cover these cases:
- A debug queue with missing settings posts to the debug namespace unprefixed.
- A non-2xx response makes each send return false.
- A thrown exception returns false.
- A skipped debug message still returns true.
- A toast containing a quote and a backslash yields parseable JSON.
- The request body carries the atom+xml Content-Type.